During Slack file uploads, the HTTP response returned when the chunked file content is posted to the upload URL is never released. Repeated or large batches of uploads can therefore hold connections and buffers longer than needed. The response should be released promptly after its status is checked, whether the upload succeeds or fails.

Right now the upload path wraps the stream in a ChunkedStreamContent inside a using block and sends it through _webRequestRetryer.DoRequestAsync with _client.PostAsync. The resulting HttpResponseMessage sits in a plain local variable. Its only use is the IsSuccessStatusCode check, with a null result from the retryer treated as failure, along with a check of cancelToken. Nothing disposes it. On the early return false it is simply dropped, and on success it lingers until the finalizer runs. HttpResponseMessage owns its content stream and possibly the underlying connection, so failing to dispose it wastes resources.

I will wrap the response in its own using block nested inside the fileContent using, and keep the existing null-tolerant condition unchanged inside it. A using on a null reference is allowed in C#, so the case where the retryer gives back null still takes the false path without throwing. After the block, control flows on to the code that follows as it did before. A test should check that both a failed response and a successful response get disposed, and that a null response still yields false.